When Rattleshirt's Raiders defeat the Night's Watch, every house other than the lowest bidder should lose one Supply. Today a house holding only one house card keeps its Supply untouched, which breaks the card's rule. All non-lowest bidders should lose one Supply regardless of how many house cards they hold.

The Westeros ability that applies the Raiders' effect reads the players stored under IronAttributes.SimultaneousWildlingLosers. It then filters them with Where(a => a.Hand.Children.Count > 1) before lowering each one's Supply. That filter looks borrowed from a card that makes players discard house cards. Here it skips anyone with a single card in hand, so that player wrongly keeps full Supply. I'll drop the filter so every player in the list gets the reduction. The lowest bidder's separate penalty probably comes from elsewhere. I also mean to pass false as the new second argument to SimultaneousSupplyAndReconcile; what that flag controls still needs a look in that class.

The test pins this down. It sets up a three-player match, moves all but one house card of the second player into their discard, and sets every player's Supply to 3. It then runs WildlingsWon with the first player as lowest bidder. The expected Supply values are 1, 2, 2, which shows the one-card player still loses one Supply.